Blink stores its UISprite in a field named only `x`, and other scripts use equally cryptic one-letter names, such as Button's label-child constant. Give these members descriptive names so readers can tell what they hold without tracing every use. Behaviour must stay exactly the same.

Blink caches the UISprite from its own GameObject in Start through SuckLess.Get, in a private field called `x`. Update then writes that sprite's alpha in two places. One is the cosine fade between min_alpha and max_alpha. The other is the final value set when a non-looping blink passes `steps` half-cycles and destroys itself. A reader meeting `x.alpha` has to go back to the declaration to learn what `x` is. Button has the same problem with a string constant `x` that holds the child name "Label".

I am renaming, not restructuring. The field becomes `sprite` and every use changes with it. It stays private, so nothing outside Blink should reference it, though a quick project search is still worth doing. Button's constant becomes `label_name`, with all its uses in Start and FindTextSize updated. No test is needed beyond a successful compile and a blink that still fades and settles as before.